When an NF-e is loaded, the sale data carries the environment and emission type left over from before the emission-type logic runs. A note in homologação can get the wrong ide/tpAmb in its XML until a second load. The sale data should reflect the values decided for this load.

In LoadNFe, DadosVenda.tpEmis and DadosVenda.nrAmbiente are copied from the tpEmis and tpAmb fields early. That copy comes before the "Tipo de Emissao" region, which reassigns tpAmb (homologação or otherwise) and probably tpEmis too. So DadosVenda keeps whatever those fields held before, often defaults or the previous note's values. The existing comment admits the region's choices only reach DadosVenda on a later LoadNFe call. Because the XML builder reads ide/tpAmb from DadosVenda, a first load with AMBIENTE = 2 can still produce a production environment.

The fix is to do the copy after the region ends, just before DoctstInfo is set and true is returned. Adding a second copy later would leave a stale early one for no reason, and reordering the region is riskier. The early copy only matters if something between the two points reads DadosVenda.tpEmis or nrAmbiente. That still needs a check. A test should set Parametros.AMBIENTE = 2, build CriaXmlNFe on a seeded note, and assert that both tpAmb and DadosVenda.nrAmbiente are homologação (2) on the first load.